Holding a button to confirm something does not work while the match is paused. Game time stops in pause, so a hold that starts there never reaches its duration and the action never fires. Players have to be able to long-press in pause menus as they do in play. A hold during normal play should still take about as long as it does now.

Right now `ButtonHistory` stores `pressTime` from `Platform.gameTime` on the press edge. `CheckHold` then compares `Platform.gameTime - pressTime` with the requested seconds. In pause the clock is frozen, so the difference stays at zero however long the player holds. The buttons are still sampled in pause, once a frame, so the history is updated; only the elapsed-time measurement fails.

I'll count consecutive samples in which the button is down. The count goes back to zero on any up sample and in `Reset`. `CheckHold` will turn that count into seconds as `(heldSamples - 1) * Platform.fixedDeltaTime`. The minus one makes the pressing sample count as zero elapsed time, which matches today's `pressTime == now` on that step. In normal play one sample per fixed step gives roughly the old duration. In pause the samples come once a frame, so a hold's length follows frame rate rather than fixedDeltaTime. That is probably acceptable for a confirm-by-hold, but it should be documented in the class comment. I'm not adding a separate unscaled clock. That would mean threading another time source through `Platform`, and a sample count works in both modes without knowing which one is active. Tap detection keeps using `gameTime`, and `pressTime` stays for that.

Tests should check four things. A hold of N samples completes exactly when `(N-1)*fixedDeltaTime` reaches the threshold. One up sample restarts the count. `Reset` clears it. A hold still completes while `gameTime` is frozen.